The roll-call test in EditorFormsTests checks that attendance was saved by reading minutes back through a data call the form no longer uses. It should read them back the same way the minutes form loads them. Then the assertion tests the path users actually hit.

Right now the test opens the minutes form and confirms the meeting group's members are on the roll call. It clicks FileSave and then calls Main.Data.MinutesGet(0, iMeeting) to check that Attendance has rows for the meeting. The data layer builds minutes, resolutions, public hearings and communications from one MinutesGet_Wizard service call and merges that into its cached dataset. So the older MinutesGet readback probably no longer matches how the form loads data. I'm also cleaning up the redundant cast through DB in that merge.

I'll switch the readback to MinutesGet_Wizard(0, iMeeting, String.Empty, MinuteTraqService.MeetingFilter.ItemsOnly). An empty ResStatus should avoid filtering on resolution status, and ItemsOnly keeps the filter narrow. I still need to confirm that ItemsOnly includes the Attendance table. The test should still require more than zero Attendance rows where MeetingID equals iMeeting.